The view model interface no longer matches the ViewModel class behind it. Through the interface, callers must pass arguments that the class lets them leave out. Some parameter names also differ, so named arguments break. One method still refers to a Sentry transaction type the sync code no longer uses. There is no way to format a decimal with a currency, and the file carries many unused usings. I want the interface brought back in line with the implementation, so that code written against the interface compiles and behaves the same as code written against the class.

This file declares the contract that the partial ViewModel class implements. It has drifted. Several members take a trailing parameter with no default here, while callers probably expect one: errorTitle on CustomFieldFieldValidation, isInvoiceToReimburse on GetDefaultValueOf, selectedCountry on GetSelectedCountry, selectedCurrency on GetSelectedCurrency, isMileage and isPerdiem on HasAnyAssignableProject, shouldCheckFields on IsFieldMandatory, and forUserSwitch on Logout. In C# the defaults that apply are the ones on the type a caller compiles against. So a call through the interface has to spell out every argument, even where the class would accept fewer. I am giving these parameters defaults (null, true or false as suits each type) and leaving each method's shape otherwise unchanged.

Names matter for the same reason. Named arguments bind to the parameter names of the compile-time type. The company autocomplete now works with a SIRET, so dUNSNumber on GetCompaniesAutoCompleteList becomes siret. The params array of GetCustomFieldsValues becomes selectedDates, matching the implementation, which already uses that name. I am not touching GetDefaultProject or IsEligibleProject, which keep invoiceDates. The implementation of GetCustomFieldsValues calls its list parameter customFieldValuesIds while the interface says selectedCustomFieldValuesIds. I am leaving that alone for now, but it is worth a look before anyone passes it by name.

ProcessResult takes the Sentry transaction of the current sync. The sync code probably hands over a Sentry.ITransactionTracer now, so the parameter type changes to that. I still need to confirm that the implementing method and every caller agree on it, or the class will no longer satisfy the interface.

I am adding an overload of TryProcessDecimalToString that takes a currency and a formatUsingCurrency flag defaulting to true. I am not widening the existing single-argument method, because its callers should stay bound to it unchanged. A one-argument call keeps picking the original overload, since it needs no defaults. The doc comment after it mentions an overload that takes a language. If that overload is (decimal, string), a two-argument call will bind to it rather than to the new one, because C# prefers the candidate that fills no defaults. Anyone wanting currency formatting with two arguments must be aware of that, so I need to check the neighbouring signature before relying on it.

I am also dropping usings the interface no longer needs, including the currency, file and directory extension, JSON, mobile, supplier, project, trip step, signup, view model and virtual card namespaces. I am adding NoteDeFraisPortable.WebService.Vehicles, probably for the vehicle response types. Removing a using can break the build if a type here still resolves through it, so a full compile is the real check. The ViewModel class has been split across partial files that carry their own usings, so each of those needs to build too.

A test should call through the interface, not the class, and pin down a few things. HasAnyAssignableProject with no arguments compiles and behaves like passing nulls. Logout with only navigateToLoginPage keeps forUserSwitch false. IsFieldMandatory without the flag checks the fields. A named siret: argument reaches the autocomplete. The new TryProcessDecimalToString with a currency formats with it by default and without it when the flag is false, while the one-argument form returns what it returned before.